The test classes repeat the same setup. Each one makes a fresh temporary folder under a GUID name and deletes it again in Dispose. Three of the handoff tests also open with the same three-step setup: write a session, then enqueue two actions. When that boilerplate drifts between copies, it hides what each test is really about, and it makes new tests harder to write. I want the per-test temporary folder defined once and shared by every class that needs it. I also want the repeated handoff setup expressed once, with a note saying why the second action ends up queued. No test should change in behaviour.

Right now HandoffTests, BridgeLogTests and EndToEndTests each implement IDisposable by themselves. Each declares a readonly folder created with Directory.CreateDirectory from Path.GetTempPath and a GUID in "N" format, and each deletes it recursively in Dispose. I'll move that into one abstract base class that owns a protected folder field and the Dispose method, and the three classes will inherit from it. xUnit builds a new instance for every test, so every test still gets its own folder. The field initializer in the base runs before the derived constructor, so HandoffTests can still pass folder to new Handoff in its constructor.

In HandoffTests, three tests open with the same sequence: Session("s1"), then Enqueue("a1", 1), then Enqueue("a2", 2). They are SecondActionWaitsUntilTheGameRemovesActionReady, QueuedActionIsDroppedWhenTheSessionChanges and StopCancelsWhatIsQueued. I'll pull that into a private helper. The point that matters, and that is easy to miss, is that a1 is written to action.ready right away, which leaves a2 waiting in the queue. I'll say that in a comment on the helper rather than repeat it in each test. What each test does after the helper stays exactly as it is: Pump, session change, Stop, deleting Ready.

While I'm in EndToEndTests, I'll read the log once into a local and run both Contains assertions against it. That avoids reading the file twice and keeps the two checks consistent. No new tests are needed. The existing suite passing without change is the check that the refactor kept behaviour, along with the temp folders still being cleaned up afterwards.